The mod's source scatters nullable annotations and null-forgiving operators over Unity object references, even though Unity's own implicit bool check already guards them. The code should read as ordinary Unity C#, with plain reference types and truthiness checks. Behaviour must not change.

Right now MachineTooltips declares the reflected m_tooltip field as a nullable FieldInfo. The Harmony postfix AfterTooltipUpdate takes a nullable GameObject, then writes ___m_tooltip! after already testing ___m_tooltip in the same condition. The `!` does nothing at runtime. It only quiets the nullable analyzer, and Unity's overloaded bool conversion already handles destroyed objects. NativeMenu has the same pattern in Image, Background and Text, and OrePicker.Visible does an explicit (bool) cast on chest.

My plan is to drop the `?` and `!` and keep every truthiness check exactly as it is. Other files change too, so the project's nullable-context setting probably needs a look. Otherwise the removed annotations may bring back warnings.

I won't switch to `?.` or `is null`. Those skip Unity's destroyed-object semantics, which is exactly why the implicit bool check is there.

A test should confirm that the tooltip is still hidden while OrePicker.Visible is true. It should also confirm that a missing or destroyed tooltip is skipped without throwing.